The TDS statement report no longer fits the rest of the app. Its document filter uses a status that doesn't match how documents are stored now, so it doesn't build cleanly or pick the right bills. Its name and argument order also differ from what the report pages call. The statement, for both sale and expense sides, should count only posted documents and be callable the way the pages already expect. That keeps TDS figures and thresholds consistent with the other reports.

Both branches of the TDS statement filter documents with `DocStatus.Active`. The sale side loads every qualifying sale document up to `to` to build the running total that triggers tax. The expense side loads documents whose type supports expense TDS, along with their charges. The document status is probably now modelled as `DocumentStatus`, and "posted" is the state that means a live bill. The sibling report methods are all moving from a mix of `DocStatus.Active`, `DocStatus.Final`, `DocStatus.Posted` and `DocumentStatus.Active` to `DocumentStatus.Posted`. I'll use the same value in both queries here rather than add an alias for the old name, because an alias would let the status naming drift again.

The method also needs to match its callers. Other report methods are being renamed to what the pages use, so this one becomes `TdsStatementDetailAsync(sale, head, from, to)`. `head` stops being optional, so each caller must pass it, even as null. I still need to find and update anything that calls the old name.

The rest of the logic should stay as it is. That covers the cumulative load up to `to` and not from `from`, the charge-code matching such as COMMISSION, dropping rows with zero total tax, and sorting by party name case-insensitively. A test should cover four cases:
- A posted document dated before `from` still counts toward the threshold.
- A document in any other status counts nowhere, neither in the running total nor in the period rows.
- Both the sale flag and the expense flag honour this filter.
- The output still drops zero-tax parties and stays in case-insensitive name order.